Today the only way to make a new trigger, alarm channel, camera or storage protocol available in the watcher is to edit the configuration file by hand, adding an entry with its name, class and full type name, and to place the assembly next to the program. Users should instead be able to pick a protocol assembly from the File menu. Every protocol in it should then show up at once in the matching drop-down lists. It should also be saved so that it is still there after a restart. Loading the same assembly twice must not create duplicate entries.

Right now the watcher builds its protocol lists from the protocols section of the configuration. Protocols holds the running program's collection, and the trigger, alarm and storage combo boxes are filled from it. The camera dialog asks Protocols.GetProtocols for the camera class. Nothing in the UI adds to that section. So a new protocol assembly needs a hand edit of the config, which users shouldn't have to do. The watcher also can't resolve the assembly-qualified type names unless the assembly sits where the program loads from.

I'll add a File menu option that opens a file dialog and passes the chosen path to an internal AddProtocols method. The method is internal so tests can call it directly. It first copies the assembly into AppDomain.CurrentDomain.BaseDirectory if no file of that name exists there, then loads it by name from that copy. That way the stored ProtocolType, "FullName, AssemblyName", resolves on every later start. Loading it straight from its original path would only work for this session. For each exported, non-abstract type I check it against ITrigger, IAlarmChannel, ICamera and IStorage, each paired with its class string and combo box. Camera has no combo, so it gets a null combo and the null-conditional skips it. I create an instance to get its ToString name and skip it if Protocols.GetByName already finds one. Otherwise I add a ProtocolData to both the in-memory collection and the one from _config, so the current session and the file stay in step. I call SaveConfiguration only when the saved count grew.

Edge cases: choosing the same assembly twice must add nothing the second time. An assembly like WatcherCommons, which defines the interfaces, is probably fine because its interfaces are abstract and get filtered out. Types without a parameterless constructor would throw from Activator.CreateInstance. I accept that for now. The designer file needs the new optProtocols item between New and Exit, and UIResources needs OPT_PROTOCOLS and the FIL_PROTOCOLS filter.

The test should first remove Lync from the saved config and confirm it is missing from cbAlarm. Then it adds LyncProtocol.dll twice plus WatcherCommons.dll. It should pin down that Lync appears exactly once in cbAlarm, that it can be selected and survives a restart, that the file ends up with five protocols, and that Lync's class is "alarm" with type "LyncProtocol.LyncAlarmChannel, LyncProtocol".